The workout/session tracking code crashes with null reference errors when no current activity is selected or when the account has no user profile loaded. This shows up when setting the end time, filtering live-tracking points, or computing calories. Tracking should keep working in these cases, using a sensible default body weight where the profile is missing, rather than crashing the app.

Today the EndTime setter calls MathHelper.CalculateDehydration and dereferences both CommonState.LocationData.CurrentActivity.MET and CommonState.Account.UserProfile.weight with no checks. The live-tracking filter compares p.Speed against CurrentActivity.speed * 3. The calorie computation passes CurrentActivity.MET and UserProfile.weight to CalculateCalories. Any of these throws if no activity is set yet or the profile hasn't loaded. That state is probably reachable early in a session or when someone is offline or signed out.

I'm guarding at each call site instead of making the state objects non-null globally, since I don't know what else relies on them being null. When the activity is missing, hydration and calories can't be computed meaningfully, so I skip the assignment and leave the previous value. In the calorie method that means returning early. The speed filter drops its outlier cap when there's no activity, so valid points aren't thrown away. For a missing profile I fall back to 75 as the weight. It's a plain inline default, so if it's wanted elsewhere it should become a shared constant later. Tests should check three things with a null activity and with a null profile: setting EndTime doesn't throw, the calorie method leaves Calories untouched when the activity is null, and the filter still keeps positive-speed points after StartTime.